The letter bookkeeping in HumanCharacter has the alphabet's size and its char offset written out as bare numbers (26 and 65) in a dozen places: the array allocations, the zero-fill and reset loops, and every per-letter index. These numbers are spread across the class with nothing tying them together. If they need to change, or another class needs the same mapping, someone has to find every copy and keep them in step. I want each of these values defined once, in a place other code can share. The current 'A' to 'Z' behaviour must stay exactly as it is. A debug-only local with an unclear name should also get a descriptive one.

HumanCharacter keeps three per-letter arrays: m_letterCountArray, m_letterCountCurrentArray and m_letterQualityArray. Each is allocated with 26 slots and zeroed in a loop up to 26. ResetCurrentLetterCount copies the permanent counts into the current ones with another loop up to 26. GetLetterCount, GetLetterCountCurrent, the current-count adjuster, AddPermanentLetter, the quality getter and the quality raiser all index with c - 65. The comments already say this maps 'A'..'Z' to 0..25 and that anything else falls outside the array. So the numbers are not wrong. They are duplicated and left unnamed.

The cause is plain repetition. The same two facts, the alphabet length and the char code of 'A', are hard-coded in every method that touches the arrays. Changing one site and missing another would lead to out-of-range indexes or silently wrong slots. I want one name for each value. A small shared LetterHelper with m_AlphabetLength and m_AlphabetOffset fits, because letter mapping is not specific to the human character and other code can probably use it too.

I could instead add private constants inside HumanCharacter, or write 'A' in place of 65. A private constant would remove the duplication within this class but not across the project. Writing 'A' would make the offset readable at each site, but it still leaves the length as a separate bare 26. Putting both on a helper keeps them next to each other, where their relationship is obvious. I'll keep the existing comments about the 'A'..'Z' mapping, since they still describe the behaviour correctly.

On edge cases, behaviour must not change. The helper values have to be exactly 26 and 65, or every saved index shifts. The quality getter's early return of 2 for '*' and '?' stays ahead of the array access, so those wildcards still never reach the index. Other characters, such as lowercase letters, still fall outside the array as they do today. Tightening that is not part of this task. The quality cap also stays: the raiser increments only while the value is below 2 and returns false otherwise. Inside GenerateRequirementFields, the local that builds a debug string from BoostBoardRequirmentFields is called zwServer, which is unclear. I'll rename it requirementString. It is still only built and never used, so the rename changes nothing at runtime.

The helper has to exist and be reachable from this class. Other files that use the same literal mapping probably need the same substitution, which still needs a look across the project. While I'm nearby, a couple of redundant casts elsewhere can go: the `as string` on the lookup in LocaHelper, and the `as StateManager` after GetComponent<StateManager>() in GameComponentMonoBehaviour. Both are pure cleanups that don't change behaviour.

A test should pin down that the three arrays have length 26 after construction and start at zero. For 'A' and 'Z', AddPermanentLetter should raise both GetLetterCount and GetLetterCountCurrent. After a change to the current count, ResetCurrentLetterCount should restore the permanent value. The quality raiser should return true twice and then false with quality held at 2. The quality getter should still return 2 for '*' and '?'.